When whole rows are copied from the collection grids (Recaudaciones, debit-automatic and direct-payment) and pasted back into the application, the values land one column off. Header text comes along with the copied rows, so the paste starts at the wrong column or fails to convert values. Copied rows should paste back starting from their first column, the same on .NET and Mono, so that users can move or duplicate records through the clipboard without fixing them by hand.

These three grids are dataGridViewRecaudaciones, dataGridViewDebAutomaticos and dataGridViewPagDirectos. None of them sets ClipboardCopyMode, so they use the DataGridView default. With that default, selecting whole rows adds header text to the copied text, including a leading cell for the row header. Our paste code reads the clipboard text as tab-separated values mapped to visible columns, so that extra leading cell pushes every value one column to the right. The Mono path in the shared Copiar helper copies this behaviour on purpose: it adds a tab when RowHeadersVisible is true and rows are selected. So the shift happens on both runtimes.

I could strip the leading cell in the paste routine. That would only guess at where the text came from, and it would break text pasted from a spreadsheet. It is simpler to stop producing the header. I am setting ClipboardCopyMode to EnableWithoutHeaderText on each grid in the designer, and the same on the padrones, ordenes, autorizados and transfer grids in the other forms. Copiar must then drop its cabecera tab, and its summary must say it leaves header text out, so Mono gives the same output.

Once columns line up, the paste code's habit of indexing aTable.Columns by the grid column index becomes a problem. The vouchers button column has no data field. Paste should look up the table column by DataPropertyName and stop when there is none. A test should copy full rows from each grid and paste them back, then check that every field keeps its value on both runtimes.